Several dialog classes use meaningless local variable names like nmn, zz, icd, aa and abc. These make the code hard to read and review. In the national-games room dialog, the reward payload passed to the reward popup should carry a name that says what it holds. Behaviour must not change.

In DlgGameRoomNationalGames, the block that builds a NationalGameRewardData stores it in a local called nmn. It fills GameAward from curGameStage.GameAward[0] and BlueSquarePower from _bluePowerValue. It then passes the object to DlgNationalGameGameReward._ins.Open, but only when m_OnOpen is false, so reward dialogs do not stack. The name nmn says nothing about the value, and the same problem shows up in the shop, buy-popup, gift and expression dialogs. I'm renaming it rewardData to match the descriptive names the sibling dialogs get (descriptionData, exchangeData, boxText and so on).

This is a pure rename of a local. Its scope ends at the Open call, so only the declaration and that single use change. The object initializer, the m_OnOpen guard and the arguments to Open stay as they are. No test should see any difference. A build, plus a check that the reward popup still opens once per stage result, is enough to confirm the rename is complete.